The `Utilities` helper calls in this document code, the excluded-folder and excluded-extension checks used by unique-name and duplicate-path filtering, probably no longer resolve now that a `Utilities` namespace sits under Connectivity.Explorer.Document. The code should build again with the same filtering behaviour.

Inside namespace Connectivity.Explorer.Document, two places call bare `Utilities`. The first is the `pathsList.RemoveAll` that drops duplicate paths found in excluded folders. The second is the loop that skips nodes whose name has an excluded extension or whose `VirtualPath` lies in an excluded folder. C# looks through the enclosing namespaces before it looks at using directives. So once a `Connectivity.Explorer.Document.Utilities` namespace exists, `Utilities` probably binds to that namespace rather than the `Connectivity.Common.Utilities` class, and `DoesPathExistInGivenVaultFolders` and `DoesFileExtensionExistInGivenExtList` stop resolving.

I could add a using alias or rename the namespace. Instead, I fully qualify each call as `Connectivity.Common.Utilities`, which matches how the sibling files are being fixed and keeps each call site explicit. I must not blanket-replace every `Utilities.`, because calls like `Utilities.ResourceUtil` elsewhere are meant to reach the new namespace. The arguments and the exclusion logic stay as they are. A test should confirm that the project compiles, and that nodes with excluded extensions or in excluded folders are still skipped, and excluded duplicate paths still removed.